Cancelling a transfer today only sets a flag, so a load or write that has already started runs to the end and commits everything, even on large tables. When the user cancels, the running step should stop promptly, before its next row, and roll back whatever it has not committed. Each load and write step should also show up as its own progress entry in the transfer window.

Right now the connector base class has no notion of the step it is running in. LoadData loops over GetDatabaseInfo().Tables and calls ReadTable for each selected table, and WriteData is abstract, with no cancellation point anywhere. The manager's Cancel only sets _Cancelled, which LoadData and WriteData check at their start, so a running step finishes. I give DataConnector a settable TaskProgress property that its caller assigns, plus a protected ThrowIfCancelled that throws OperationCanceledException once that task's status is Cancelled. The base LoadData calls it before each table. Concrete readers and writers probably need to call it per row and roll back their open transaction, and each of them still needs a look.

I rely on the task's status and not the manager's _Cancelled flag, because connectors don't know the manager and the task is already the unit the progress view shows. A null Task must keep the current behaviour, since other callers may never set one. The manager wraps each step, treats a cancellation exception as a clean stop only when its task is Cancelled, marks success otherwise, and leaves the task Running on other errors so the window can mark it Failed. A test should cancel as the write starts and assert that no rows land in the target table.